When band plan settings are read from the scanner, the last band is skipped. Its modulation and step values are never copied, and the progress bar advances one step short on each pass. Every band, including the final one, should be read so the stored plan matches the scanner.

Read_Band_Plan_Settings moves through the scanner's band menu. It presses keys to enter the menu and then "E", and after that it loops band_loop from 1 to FormMain.band_number - 1. On each pass it calls Get_Status and Display and copies the shown value into band_mod or band_step. Because the upper bound is band_number - 1, the final band is never read. Its entries keep whatever value they had before, and the progress bar falls short by one on both the MOD pass and the STEP pass. The doc comment and the caller's comment both describe this as band_number - 1 readings, which is an off-by-one and not a deliberate choice.

The fix is to make the loop run to band_number and to change both comments so they say band_number readings. The wait form's progress maximum probably assumes a count as well, so I still need to check that it is at least 2 × band_number, or the bar will overflow. I also need to confirm that the per-iteration ">" press doesn't wrap or fail after the last band. A test should pin down that band_mod(band_number) and band_step(band_number) are filled in after a read.